Tidy the drive/evidence code in the main form. It spells out System.Text.Json.JsonSerializer in full at every call, even though the file already imports System.Text.Json.Nodes. The wait_state step maps host states to view names through a switch in which most arms just return their own input. Its comment also repeats, at length, what the code below already says. I want the code shorter and easier to read with no change in behaviour, so the next person editing the drive steps can see at a glance the one state that is special.

Right now MainForm calls System.Text.Json.JsonSerializer.Serialize by its full name in several places: the drive-error.json write in the exception handler, and the set_name, set_password_file and set_destination steps that build window.driveSet calls. Only System.Text.Json.Nodes is imported, which is why the full name was needed. If I add a using for System.Text.Json, every one of those calls can just say JsonSerializer.Serialize. JsonNode and JsonSerializer don't clash, so nothing else has to be disambiguated. Other files in the solution are getting the same tidy-up of imports and qualified names, so this fits with that.

The wait_state case maps the step's "state" value to the view that window.driveGetView() returns. The switch has four arms, but "review" and "connected" map to themselves and the catch-all returns its input, so "signed_out" → "signin" is the only real mapping. A single conditional, `wantedState == "signed_out" ? "signin" : wantedState`, says exactly that. I thought about keeping a lookup table in case more states diverge later. For one entry, though, a table hides the special case more than it documents it, and the nearby comment already says only "signed_out" maps differently. I'll shorten the longer comment above it to the essential point: the step names a host state, not a view.

Edge cases: a missing "state" still yields "" and is compared as written, same as before. Any unknown state passes through unchanged. A test should drive wait_state with "signed_out", "review", "connected" and some arbitrary string, and check that `want` is "signin", "review", "connected" and that same string. A test should also check that the serialized values injected into driveSet, and the drive-error.json payload, match the old output exactly.